Several members that the game controller uses have meaningless names: the theme's smallest piece size, the level root's line-clear object, the anti-aliasing option, the music-mute flag and the score manager's running total. Some are also looked up by string at runtime, so a typo or a mismatch fails only when a level loads or a score is submitted. The code should read clearly, with names that say what each value is. Every string lookup must match the real member, and level setup, graphics options, music toggling and score submission must keep working exactly as they do now.

Today the theme table in the game controller sets `theme.tnawn` next to `theme.maxSize` for every level from 0 to 10, and for the fallback when `level > lastLevel`. The values run from 1 up to 3, and `maxSize` climbs with the level, so `tnawn` is plainly the lower bound of the piece size range. The same pattern shows up elsewhere. `CurrentLevelRoot.urns0` feeds `lineClearPrefab`. `Options.pranv` is compared with 0, 2, 4 and 6 to choose a `QualitySettings` level. `Options.wg0cobkk` is negated into the music icon's `SoundToggle.soundOn`. `"taxfb2"` is the property read on the `ScoreManager` before the score is rounded, and written back before it is sent to the high-score stat. None of these names say what the value is.

The real hazard is that several of these are reached by name through `UnityRuntimeServices.GetProperty` and `RuntimeServices.SetProperty`, not through typed access. The compiler cannot catch a mismatch there. The level builder, the brick model controller and the brick behaviour all read the theme through `GetProperty(..., "tnawn")`, and they read the upper bound through `"wcj4v4"`. The controller, though, writes the upper bound to `maxSize`. Unless something also answers to `wcj4v4`, which still needs a look, those string reads probably point at a member that does not exist and would fail at runtime. I want one name per concept, used the same way by typed writers and by string readers.

So I rename the fields to `minSize`, `lineObject`, `antiAliasing`, `musicMuted` and `totalScore`, and in the same change I update every string literal that names them. I considered keeping the odd names and adding comments, or routing the lookups through typed accessors. Comments do nothing to stop a string drifting from the field it names. Converting every dynamic lookup to typed code is a bigger, riskier change across files that lean on these runtime helpers everywhere. A strict rename keeps behaviour identical and fixes the mismatch risk.

Behaviour should not move at all. The quality mapping still keys on the same four option values. The music icon still shows the inverse of the mute flag. The score rounding still uses `Mathf.Ceil` with the same 0.01 and 0.001 factors, and the 5000 threshold for `kongregate.stats.submit` stays as it is. Every per-level min and max value stays identical. The `ZAuraPrefab` load path is unchanged too.

Other files have to follow. `ThemeSettings`, `Options`, the level root type and `ScoreManager` all need their declarations renamed, and every string literal for these members needs updating. The neighbouring renames go along as well: `bops4` to `item3Prefab`, `spokfl` to `item1Material`, `x0itesg` to `ZAuraPrefab`, `lmce` to `TrackPositions`, and `oluxe` to a `shapeIndex` field on `BrickBehaviour`. I have to grep for the old strings across the project, not only in code the compiler checks. One edge case needs a look. If any renamed field is serialized on a prefab or scene, for example the line object on the level root or the item prefabs on the level loader, the inspector-assigned values can drop after a rename and will need reassigning or migrating.

A test should load each level index, including one past `lastLevel`, and confirm that the builders get the same min and max sizes the controller assigned, with no runtime property-lookup errors. It should check that each anti-aliasing value gives the expected quality level, that the music icon follows the mute option, and that a score of at least 1000 is rounded and written back through the renamed score property before submission.